Saving should follow the format the caller picks in SaveOptions.Format, not the file's extension. That is how ImagXpress behaves, and code ported from it saves to names that do not match the format. Progress events currently arrive only once, at completion. They should come in steps of ImagXpress.ProgressPercent. A handler should be able to call Cancel to stop a load or a save: a cancelled load leaves the image untouched, and a cancelled save writes no file. TIFFs with associated (premultiplied) alpha, as ImageMagick writes them, should load with their real colours.

Judging by the current tests, Save chooses its encoder from the path's extension. SaveHalves writes "a.tif" or "a.png" through a plain image.Save, and only an unrecognised extension such as "plain.xyz" falls back to BMP, whose file starts with 'B'. ImagXpress itself ignores the name and uses SaveOptions.Format. So I am making the format option decide, with BMP as the default whatever the extension. After this, "plain.png" saved with no options still starts with 'B'. Every test that relied on the extension has to pass a SaveOptions with Format set. SaveHalves therefore takes an ImageXFormat, and the theory data lists ImageXFormat.Bmp, Png, Tif, Jpeg and Gif. The resolution round trip saves to a bare "r" with each format, which also shows that loading probably sniffs content rather than trusting the name. In the other test file, saves that only need some readable image switch to .bmp names, and the ones that need a TIFF or JPEG say so explicitly.

Progress today seems to be a single event, reporting 100 with IsComplete true, followed by the status event. I want events at each multiple of ProgressPercent, then a final 100 with IsComplete. With ProgressPercent at 30, a load or save should report 30, 60 and 90 as not complete, then 100 as complete, and then "loaded" or "saved". Removing the handler must still silence progress while keeping status events.

Cancellation is the delicate part. If a handler calls image.Cancel from inside the event at 60 percent, the operation must stop right after that event. It then throws ImageXException, so the recorded events are exactly the first two steps. A load must not half-replace the image. I test this through CadFileOpen followed by CadFileView: after a cancelled view the width is still 0. That means decoding probably has to go into a temporary image that is only swapped in on success. A cancelled save must leave no file behind, so the encoded output should be produced fully before anything is written to the target path, or the partial file should be removed. The cancel request also has to be cleared, so the next operation, run with ProgressPercent set back to 100, succeeds. I still need to check how Cancel is stored per image and reset.

For TIFF alpha, the reader probably treats the fourth sample as straight alpha regardless of ExtraSamples. When the tag says ASSOCALPHA, the colours need dividing by alpha. In the test I write a one-pixel file with BitMiracle.LibTiff: samples 110, 14 and 4, with alpha 128. Unpremultiplied, these should come back within 1 of 219, 27 and 8, with alpha exactly 128. A zero alpha must not cause a division by zero. Straight alpha, which our own saver writes, must keep its exact colour, and the same test still checks that.

The test project needs a reference to BitMiracle.LibTiff, which I still need to add, along with System.Linq for Concat and Take. Near is presumably an existing helper for colour tolerance. In the other test file, private ASCII tags in SetTags and GetTags get a round-trip check as well.

The tests should pin down several things: the exact sequence of progress and status events; that cancellation at 60 percent yields only two progress events and an exception; that the image stays unchanged and no file exists after a cancel; that BMP is the default regardless of extension; and that associated alpha is read back as straight colour.